The Mitenex sign-up-then-sign-in test checks only the happy path: the fresh-start sign-in from the welcome list succeeds. Nothing verifies that a wrong password is refused. The test should first try a wrong password and check that the login screen reports "Invalid credentials". It should then sign in with the right password, and the rest of the flow should stay as it is.

Today `Sign_up_then_sign_in_on_a_fresh_start` types the email and the correct password on the login screen, taps `LoginButton`, and asserts the deduplicated screen sequence: NewFeaturesActivity, SideBarActivity, LoginActivity, SideBarActivity. It then checks the welcome list in the last screen. If the app ignored a bad password, or showed no error, this test would not notice. So I'll add two steps before the correct password. The first types "Wrong123!" into `PasswordEditTextLayout/custom_field_edit_text`, and the second taps `LoginButton`. Typing the real password afterwards should replace the field's text, but I should confirm that the host's "type" action replaces text rather than appending to it.

The new assertion checks that the output contains `LoginErrorMessageTextView TextView "Invalid credentials"`. That ties it to the visible message, not just to some error container. The screen-sequence assertion should still hold, because a refused attempt stays on LoginActivity and consecutive duplicates are collapsed. The backend fake probably rejects mismatched passwords already, but that still needs a look. I'll also update the doc comment to mention the refused first attempt. The ZalnoRel test gets a similar wrong-password step.